Skills are no longer a feature of fleets, but the saved fleet data still holds them. The owned fleet keeps a skills list, and the in-use fleet keeps a selected skill. Remove skills from both saved records so that what is stored matches what the game supports.

VSPlayerFleet, saved as "VSFleet", has a "Skill" XML element list next to units and turrets, plus a GetSkillInfo lookup that mirrors GetTurretInfo. VSFleetInUse has a skillInUse string saved as "Skill". Both class summaries describe skills as part of a fleet. Since skills are being dropped, I am deleting the field, the lookup and the doc wording rather than leaving an empty list nobody fills. Keeping it would leave a meaningless field in the class, though an empty list writes no element into a save.

Old saves probably still contain Skill elements. XmlSerializer should ignore elements it does not know about during deserialization, but I need to check that nothing hooks UnknownElement and treats them as errors. I also have to find every caller of GetSkillInfo and skillInUse, such as the UI and battle setup, and remove those uses. A test should load an old XML file that has Skill entries and confirm that units and turrets still load correctly.